Exports put items into folders of the wrong type and write incomplete messages without saying so. Mail folders of class IPF.Note become sticky-note folders. Deleted Items is created as a journal, Sent Items as a calendar, Tasks as notes and Journals as tasks. Calendar, task and activity classes in other letter cases are never recognised. Address lists keep stray whitespace. HTML bodies are stored as RTF. A failed write still returns a path, so the export looks complete. Each folder should get its proper type, bodies should keep their real format, and a failed write should be reported.

The folder-class normaliser compares `folderclass.ToLower()` against literals such as "IPF.calendar", "IPF.Note", "Notes", "IPF.Task" and "IPF.Activity". A lowercased string can never contain an uppercase letter, so none of these `Contains` tests can ever match. Only the exact-equality checks and the already lowercase "calendarfolder" test do any work. There is a worse problem in the sticky-note branch: it tests `folderclass == "IPF.Note"` exactly, so every ordinary mail folder is turned into IPF.StickyNote.

I plan to lowercase every literal, so "ipf.calendar", "ipf.stickynote", "notes", "ipf.task" and "ipf.activity". I will drop both the plain "IPF.Note" equality and the contains test from the sticky-note branch. I considered switching to `IndexOf` with `StringComparison.OrdinalIgnoreCase`. Matching the lowercase literals keeps the existing style, and the tests keep running in the same order, so the first match still wins. One edge case is "notes": "ipf.note" does not contain it, so mail stays mail, but a class containing "notes" anywhere still becomes a sticky note. I accept that because it was the evident intent. The duplicated `folderclass == "IPF.Task"` test is harmless, so I leave it alone.

The name-based fallback for folders without a usable class is also scrambled. Deleted Items maps to IPF.Journal, Sent Items to IPF.Appointment, Tasks to IPF.StickyNote and Journals to IPF.Task. I will map Deleted Items and Sent Items to IPF.Note, Tasks to IPF.Task and Journals to IPF.Journal. The other branches stay as they are.

In the EML writer, `TO.Trim()` and the matching calls for FROM, CC and BCC throw away their result, because strings are immutable. The `TO != ""` check therefore sees untrimmed text, and the split on "; " works on it too. Assigning the result back fixes all four. The outer `catch { }` around the final `ToFile` call swallows every failure, and the method then returns `odstring` as if the file had been written. I will rethrow, so the path is returned only after a successful write. The per-header try blocks keep their current behaviour, and the comment saying that parts built before a failure are still written stays true. The companion MSG/EML save routine gets the same rethrow. Callers of both will now see exceptions where they used to see silence. That probably surfaces in the per-file loops, and whether those loops skip, log or abort still needs a look.

Body handling on the reading side stores text that carries a "Content-Type: text/html;" header as `BodyContentType.Rtf`. I will store it as Html, and the comment must say so. The fallback that decodes a MIME part's data is also tagged Rtf even though it is plain decoded text, so I will tag it Text. The other routine makes the matching change, and its "EML" case should pass the EML save options explicitly.

A test should build a store with folders of known classes and names and assert the resulting container classes. The cases are a calendar class, a custom contact class, IPF.Task, a folder explicitly of class IPF.Note, and blank-class folders named Inbox, Deleted Items and Journals. The expected results are IPF.Note for the explicit IPF.Note folder and for Inbox and Deleted Items, and IPF.Journal for Journals. Worth pinning as well: trimmed recipients, an HTML-bearing text body round-tripping as HTML, and a failed `ToFile` raising instead of returning a path.